When the instrument NAKs a message whose MessageUid is empty, the failed message is never taken out of the device queue and the current-message slot is not cleared. It sits there instead of being discarded. Every NAK'ed message should be cleaned up, whether or not it has a UID.

Right now OnAstmMessageFail treats the whole cleanup as one guarded step. Sending the status message, removing vmMsg.Value from m_DeviceMsgQue and setting vmMsg.Value to null all run only when vmMsg.Value is non-null and its MessageUid is not Guid.Empty. The UID check exists because SendStatusMessage needs a real UID to report against. But tying the queue removal and reset to that same condition means a message with an empty UID stays in the queue and stays as the current message after a NAK. It is probably then retried or blocks later messages.

I'll split the condition. The outer check stays on vmMsg.Value being non-null. Only the SendStatusMessage call stays under the Guid.Empty test. Removal and nulling then always happen for a non-null message.

A test should NAK a message with an empty UID and check three things: the queue no longer holds it, vmMsg.Value is null, and no status message was sent. A second test should NAK a message with a real UID and check the alarm status is still sent and the same cleanup happens.